The row-filling method in UserLevel_BM takes its level data through a parameter named `voo`, which says nothing about what it holds. Anyone reading or maintaining the player-made level list has to guess. The parameter should have a clear, descriptive name, and the row should behave exactly as it does today.

TimeMsg receives an LVO and copies fields from it into the row. `levelname` goes into Code.text and into levelNameString, `uname` into Name.text, and `played` into totalPlays with a "Plays   " prefix. It then turns on the tick when the "iplayedtheselevels" PlayerPrefs string contains the level name. The parameter name `voo` is opaque, so I'm renaming it to `levelData` and updating every use inside the method. This is purely a readability fix. I'm not renaming the method or the LVO type, because callers and other code probably depend on those names and that would widen the change.

Since it's a parameter rename, callers passing the argument positionally need nothing. I should still search for any named-argument call using `voo:`, since that would break. The substring matching for the tick stays as it is; its existing comment already describes it. A quick check should confirm that the row fields and the tick come out the same as before.